Several controller methods in CncElectron.Controllers store a call's result in a throwaway local that is used once on the next line, or never used. Examples are the map-verification loop, GameTest, JoinGame, the map-preview extraction and the room-list loop. One local, `sucess`, is misspelled and never read, which causes compiler or analyzer noise. The controllers should read more directly, with the same behaviour: the same calls, the same arguments, the same order and the same return values. This should line up with the matching tidy-up in the other controllers.

In this controller, several methods assign a result to a local and then use it once on the next line. That happens with the result of `VerifyMapInfo` assigned to `item.IsDownload`, with `gameVerIficate` before `PlayGameTest`, with `roomInfo` before the foreach over `roomInfos.List`, and with `gg` before it is returned from `JoinGame`. The local `sucess` from `MapPreviewExtractor.ExtractMapPreview` is never read at all. None of these locals adds meaning, and the unused one probably raises a warning. I want to inline each one so the call sits where its value is used. For the preview extraction I will call it as a statement and discard its result, which matches what the code already does in effect.

I'm choosing plain inlining over anything larger, such as acting on the extraction's return value, because that would change behaviour. This pass should be a refactor only. Each inlined expression is evaluated exactly once, in the same place and order, so nothing observable changes. In `JoinGame` I still await before returning. In the Task.Run body, `roomInfos.List` is read once when the foreach starts, the same as the local did. The `isAres` argument and the `VerifyMapInfo` flags stay exactly as they are.

The same pattern appears in the other controllers, in the login-success assignment and in the SkipScoreScreen comparison, so I'll tidy those in the same pass to keep things consistent. No new behaviour needs a test. The existing tests for map verification, joining a game and settings should keep passing, and the build should no longer warn about the unused local.